The pager on the user management page builds its first, previous, next and last page links with local variables whose names don't describe what they hold. The first-page link lives in a variable named like an SQL string, the last-page link is called "examplepage", and the page file name is a generic "strName". Anyone maintaining the paging code has to trace each variable to learn what it is. Please give these variables clear names that say which link or value each holds. The rendered pager HTML and the paging behaviour must not change.

The paging block in this page fills a DataSet to count the total records, then fills a second DataSet with the current page. After the table rows are written, it builds a navigation row. A variable named strsql is declared as an empty string next to the DataSet setup. Further down, strName receives the result of TALRIMEX.TALDARIO_PUBLIC.GetFileName(webfilename1). Inside the navigation block, four URLs are built from strName, the URL-encoded gh1 and xm1 values, the page size, and a page index. The first goes into strsql. The others go into prevpage, nextpage and examplepage. These are then concatenated into the anchors for 首页, 上一页, 下一页 and 尾页.

The problem is only naming. strsql holds no SQL at all; it holds the first-page URL. A reader who sees it next to the adapter code will probably assume it is a query. examplepage is the last-page link, and nothing in the name says so. strName is really the page's own file name, which is used as the base of every link. None of this is a runtime fault, but it makes the pager hard to read and easy to break by mistake.

I will rename the variables so they read as a set. The file name becomes webfilename, which pairs with the webfilename1 it comes from. The four links become StrFirst, StrPrevious, StrNext and StrEnd, which match the four anchor labels in order. The four URLs share the same long prefix, so I could also pull that prefix into its own variable or a small helper. I am choosing not to. That would change how the strings are put together rather than just what they are called, and the task is to make the code clearer without touching the output. A pure rename keeps the review trivial. Any factoring can come later on its own.

Some details need care. StrFirst has to stay declared where strsql is now, before the block, initialised to an empty string, so its scope and default stay the same. The other three remain locals inside the block. I also need to check that webfilename does not already exist in this method or as a member that the new local would shadow. C# rejects a local that conflicts with another local in an enclosing scope, so a clash would show up at compile time. A field with the same name would not be flagged, so that needs a look. Every use of the old names has to be updated: the 首页 anchor, the previous and next anchors inside their conditional branches, and the 尾页 anchor. The branch conditions stay as they are: ypage <= 1 prints plain text for 上一页, and ypage == totalPage does the same for 下一页.

Nothing else in the file or project should need to change. These are method locals, so no other code can refer to them. I will still search the method for any leftover reference to the old names.

A test should check that the generated pager HTML is byte-for-byte identical to what it is today. It should cover a middle page, where all four links are anchors. It should cover the first page, where 上一页 is plain text, and the last page, where 下一页 is plain text. It should also use a gh1 or xm1 value that needs URL encoding, to confirm the query string is still encoded the same way. The test should also assert that each href carries the expected PageIndex value: 1, ypage - 1, ypage + 1, and totalPage.